Two problems in this income-record screen. Clearing a day's type '1' detail rows in IODETAIL2D for regeneration removes the tithe, thank-you, mission and CON entries but leaves rows with code 100100 behind, so they probably pile up or duplicate on each rerun. Separately, when the cash year is not a four-digit value, the cash routine still runs its delete before giving up, so existing data is lost with nothing written back. Code 100100 should be cleared with the others, and an invalid year should leave the data untouched.

The DELETE against IODETAIL2D filters on IODATE1 for the selected start date, TYPE = '1', and an OR group of codes built from LanroTec.TENONE, THANKYOU, MISSION and CON. Code 100100 is missing from that group, so those rows survive the clear. I put it first in the group as a literal, because no LanroTec constant for it is known to me, and chain the existing codes after it with OR. The opening "(" and the closing ")" after CON must stay balanced. A test should regenerate the same date twice and confirm that no 100100 rows are left over or doubled, and that rows for other codes are not touched.

In the cash routine, the _cashYear.Length != 4 check currently runs only after DataAccess.Execute has already run the delete, so a bad year deletes rows and then returns before the update logic rebuilds anything. I move the check to the top, before the dates and the update list are set up. A bad year then becomes a no-op. A test should call the routine with a year that is not four characters and confirm the row count is unchanged.